When the tank selection menu restores the tank the player chose earlier, the selector can end up in the wrong horizontal place. It should sit exactly at the stored position for that tank, whatever its previous position was, so the shown tank matches the saved choice.

In this branch, MenuTanklarJS.tanksayi is read from the "sectanksayi" PlayerPrefs key. The code then calls transform.Translate using the matching entry from pozisyonlar on the x axis. Translate adds that value to wherever the object already is, and with the default space it moves along the object's own axes. So pozisyonlar is treated as an offset, not a target. The result depends on the object's starting x. If this branch runs again, or the object does not start at the origin, the position drifts.

Instead I set transform.position to a new Vector3. Its x comes from pozisyonlar[(int)tanksayi], and y and z are kept from the current position, so only the horizontal coordinate changes. Translate with a computed difference would also work, but it is more fragile. This does assume the pozisyonlar values are world x coordinates, which is worth confirming where they are filled in and where other code moves the object. A check should confirm that a saved index puts the object at exactly that x, and that y and z are unchanged.